When the split destination folder is a drive root such as "C:\", the full path built for the split output file comes out malformed instead of pointing at a file in that root. Folder paths below the root already produce correct paths and must keep working.

The method makes a FileInfo from BTRTxtEdtToSplitDir.Text and rebuilds the folder by joining fi.Directory, a backslash and fi.Name, then appends BTRTxtEdtToSplitedFile.Text and BTRTxtEdtToSplitedExt.Text. That works when the text is something like "C:\A\B\X". For a drive root, though, FileInfo probably has a null Directory and an empty Name, so the concatenation collapses to a bare leading backslash pair with no drive, and the output file would land somewhere unintended.

I keep the existing join when Directory is non-null so ordinary folders behave exactly as before. When Directory is null I use fi.FullName with trailing backslashes trimmed, which gives "C:", and then add one separator before the file name. I am not switching to Path.Combine, because that would also alter how other inputs are joined. Input ending in a backslash below the root is outside this fix. A test should check that "C:\" yields "C:\" followed by the name and extension, and that a normal nested folder gives the same result as now.